The enemy spawner class is hard to read because several fields have names that say nothing about what they hold. A single letter tracks which endless-mode boss has already appeared, "randomEnemy" is not random but a fixed burst size per stage band, "Enemy" holds an enemy type index, and "listTam" is the set of prefabs already preloaded. The boss health parameter is just "hs". The dead-enemy check is also long-winded, and the EXP bar math has a redundant cast. Rename these so the spawning and endless-boss logic can be followed, with no change in game behaviour.

Right now the spawner keeps its state in fields whose names hide their purpose. `Enemy` is the index of the prefab loaded from `Resources` under "Enemy/" in `SinhCon`, `SinhConEndless` and the boss burst routine. `randomEnemy` is set in `Start` from the stage band (3, 4, 3, 5, 5 or 6) and is then only compared against `countTurnEndless` to end the burst in `SinhconBoss1`. Nothing about it is random. `a` is the endless-mode boss counter. Each kill band spawns its boss only when `a` equals 0 through 5, increments it, and resets it to 0 together with `numberKill` at 1000 kills. `listTam` records which enemy indices `checkIndexEnemy` has already preloaded into the pool.

The need is readability, not a bug fix. I'll rename `Enemy` to `typeOfEnemy`, because it is a type index and a bare `Enemy` reads like a class name. `randomEnemy` becomes `numberEnemyBoss`, since it is the size of the periodic burst driven by `SinhConBoss`. `a` becomes `countBossEndless`, and `listTam` becomes `listLoaded`. The `hs` parameter of `InstanceBossEndless` becomes `hesoHealth`, since it only multiplies `HealthMaxEnemy`. The comments that mention `a` and `randomEnemy` must be updated in the same pass, or they will point at names that no longer exist.

These fields are private, or default-private, to the class. The renames therefore stay inside this file and need no public serialized field name changes. Keeping the names private also means no inspector values are lost, which a public rename could cause. I still want to confirm that nothing invokes these members by string. `Invoke` is used with method names here, but none of the renamed identifiers are methods, so that looks fine.

`checkListEnemyDie` currently sets a local flag through an if/else and returns it. Returning `GameManager.AllEnemy.Count == 0` directly is equivalent and shorter. In the two EXP bar updates, the numerator is already cast to float. The second `(float)` on `ExpMaxlevelPlayer[...]` is therefore redundant: C# promotes the divisor, so the division stays floating-point whether the array holds ints or floats. I'll drop that second cast, and I must keep the numerator cast. Removing it would turn the division into integer division whenever both operands are ints, so the bar would stop moving.

Edge cases to watch are the ones where a rename could be missed and silently bind to something else. If any `Enemy` reference were left behind, it might resolve to a type and fail to compile rather than misbehave, which is acceptable. The boss counter must be replaced consistently across all six bands and its reset. A missed `a` would be a compile error, since the field no longer exists. I'm not touching the spawn positions for types 27, 29 and above 25, or the kill thresholds and multipliers.

A test, or a manual play check, should pin down that behaviour is unchanged. Stage mode should spawn the same wave sequence, and the burst count per stage band should match the old values. Endless mode should spawn each boss once per band in order 25 through 30 and reset at 1000 kills. The EXP bar should advance by the same fraction as before, for example 50 of 200 giving 0.25. `checkListEnemyDie` should return true exactly when `AllEnemy` is empty.